The cash drawer command service can put a drawer on hold or maintain its float, but it cannot finalise a reconciliation. Supervisors need to record the corrected counted amounts with their differences and reasons, the closing USD and CAD floats, the denominations, the comments and the bank, and mark the drawer reconciled. They also need a confirmation message that names the drawer and the user who last counted it.

The command service already has holdCashDrawer, which calls _mvCdReconDao.insertRecon with status "H", a zero float change for both currencies, and an optional cheque detail file path. Reconciliation is the missing step. I'll follow the same pattern and insert a recon row with status and function "R". The difference is that the supervisor enters closing floats, while insertRecon appears to take float changes. So I read the drawer's latest recon through getMaxReconDto and subtract getFloatAmt for that recon from each closing float, USD with true and CAD with false. That gives changeUsd and changeCad. The reconcile screen doesn't produce a cheque detail file here, so I pass null for it.

The confirmation uses message ENTCASH92 with the drawer id and the UserId from getRecon on the previous recon. That lookup uses the recon id read before the insert, so it reports the person whose count is being reconciled, not the supervisor. If getMaxReconDto returns null the method fails, which probably can't happen because a drawer being reconciled should already have a hold record. The interface declaration needs to be added alongside this. A test should check the float deltas passed to insertRecon and the user named in the message.